The DataStage BASIC expression translator does not build. In the part that handles SetNull and the numeric-validity check, the NULL literal kind it names resolves to the wrong type or to no type, and a static import points at helpers the file does not need. I want this part to compile so that SetNull and the NULL branch still produce a SQL NULL literal, with no change in output.

This part of BaseDsBasicExpressionTranslator builds its SQL NULL in two places: in TranslateSetNull and in the NULL branch of the numeric check built with BuildIff. Both write a bare LiteralKind.Null. The file imports Snowflake.Ds.DsBasicExpr.AST, which has its own LiteralKind; its members include Integer, RealNumber and the string kinds. It probably also imports Miberia.AnsiSql.AST, so the bare name is ambiguous or binds to the BASIC enum, and that enum may have no Null member. Both calls go to Sql.Literal, so the kind has to be the AnsiSql one. Fully qualifying it as Miberia.AnsiSql.AST.LiteralKind.Null matches how the sibling partial files already write it. I prefer that to a file-level alias, because this file also works with the BASIC AST types, and an alias would hide which enum each use means.

The static import of DsxExpressionHelpers looks unused or stale, so I'll drop it rather than keep something that may not resolve. Other partial files need similar fixes for enum member names and collection arguments, and I'll check each one as I go. For tests, the key point is that SetNull returns a NULL literal whatever its arguments are, and that the numeric check still emits NULL in the same branch of the IFF.